Downloads to the panel can come out misaligned when the data is longer or shorter than the fixed field widths the panel expects. A 9050 4.x configuration stores 158 event codes per central station. Today all of them are written, so the secondary station's table lands in the wrong place. Banner lines that are not exactly 20 bytes, and detector custom labels longer than 21 bytes, also shift every field after them. Each station's event code table should always be 150 entries, each banner line 20 bytes, and each label 21 bytes, so the panel reads every field at its expected offset.

The four event code builders (primary and secondary, in both the active-plus-restoral form and the active-only form) fill strValue from the station's eventCodes. Each then loops over the whole of strValue, writing one 2-byte pair per code, and pads with zero pairs up to 150 entries. The summary comment states the consequence plainly: if there are more than 150 codes, all of them are written and no padding is added. A 9050 4.x model holds 158 codes per station. The primary table then runs 16 bytes past its 300-byte slot, and the secondary table starts late. The panel reads a fixed 150-slot table per station, so everything after the first table is misread.

The banner follows the same pattern. When bannerType is "1" and the encoded text is not empty, the bytes are copied at their own length. The blank case sends exactly 20 spaces. Only a text of exactly 20 bytes keeps the later offsets (the 0 byte after each banner, then the rest of the packet) where the panel expects them. Shorter text pulls those fields forward and longer text pushes them back. The detector custom label in both device-packet builders has the same problem. It is padded with spaces to 21 bytes only when it is shorter, so a longer label is written in full and the following fields move back.

I can see two approaches. One is to trim or reject oversized values in the model or the UI. The other is to clamp at serialization. The model's 158 codes are legitimate for the 4.x spec, so trimming them there would lose data the model is allowed to hold. The fixed widths belong to the packet layout, so I'll enforce them where bytes are written. For event codes I'll add an `intIndex < 150` bound alongside `strValue.Length` in all four loops. The existing zero-pair padding still covers lists shorter than 150. For labels I'll bound the copy at 21 bytes and leave the existing padding for shorter labels as it is. For the banner I'll always emit 20 bytes, taking from the encoded text where it has bytes and a space beyond that. That one loop handles padding and truncation together and matches the width of the blank branch. I'll update each doc comment so it describes the new behaviour rather than the old drift.

There are a few edge cases. A banner of exactly 20 bytes is written the same as before. An empty text, or a bannerType other than "1", still goes to the 20-spaces branch. The cut is by byte, so a multi-byte character at the boundary could be split. The encoding is probably single-byte here, but it is worth a look. Event codes beyond index 149 are silently dropped from the packet, and that is the intended outcome for a 150-slot table.

The same copy-at-own-length banner loop exists in at least two other protocol builders, and I'll give them the identical 20-byte treatment so every panel family behaves the same way. I also need to check the packet length calculations where the buffers are sized. The banner and label widths are now fixed, and anything sized from the actual text lengths probably needs to agree with that.

A test should use the 9050 4.x spec with format 14 on both stations and set a primary code at index 0 and a secondary code at index 1. It should assert that the three format bytes are 14, 14, 13 and that the first primary pair follows them. It should also assert that the secondary entry sits at 3 + 300 + 2, which proves the primary table stopped at 150 entries despite the 158 codes stored.